When a record is updated by someone other than its creator, the check on that updater's config rows treats an empty result as if rows were found. The user-data lookup is then skipped. An empty result should behave exactly like no result.

Here, when `SCH.UpdatedBy` differs from `record.CreatedBy`, the code loads rows through `DTO.Config` and only runs the `UserData` lookup if the list is null. `DTO.Config` probably returns an empty list rather than null when the query matches nothing, which I still need to confirm. If it does, that lookup never runs for an updater with no config. Many other models repeat the same pattern. Some test `== null` to enter the lookup, others test `!= null` to return early. All of them need the same fix.

I could make `DTO.Config` return null for no rows. I prefer to add an explicit `Count` check at each call site, because other callers may rely on getting a list back. A test should cover three cases: an empty list leads into the `UserData` lookup, null still does too, and a non-empty list keeps its current path.